When "my picture" backgrounds are on, a user's own picture, such as "beach BACKPIC.png" in a hidden ".own pictures" folder under Documents, should become the background. But once loaded, the game holds the file open, so users cannot move, replace or delete their pictures while it runs.

Today, when a random entry from myPicPathes is chosen, the code builds the new tile image with new Bitmap(s) straight from the path. It then disposes the old image. A bitmap made from a file keeps that file open for as long as the bitmap lives, so the user's picture stays locked for the whole session. Swapping to a file-stream constructor alone would not help, because a bitmap made from a stream needs that stream open while it lives. Keeping the stream around would only move the lock. Instead I open the file with File.OpenRead, decode it into a temporary bitmap, and store a copy made with new Bitmap(fromFile). Both the stream and the temporary bitmap are disposed right away. The copy keeps the picture's size, though its pixel format may differ. The same pattern appears in two places, and both need the fix. Disposing oldImage stays as it is.

The test makes a 3×5 PNG named "beach BACKPIC.png" inside ".own pictures" under the Personal folder. It turns on MyPicBackground, starts a PJGame and checks that the BACKPIC image has that size. That shows the file in the hidden folder is found and used. The test then deletes the folder recursively in finally, which probably fails while the game still holds the file, at least on Windows.